The property accessor's setter does not work for properties declared on structs. Setting a value through it on a boxed struct instance leaves the object unchanged, so the assignment is silently lost. Setting an instance property on a value type should update the boxed object.

Today any non-static setter becomes a compiled lambda that calls `methodSet` on `callGet`, using `instanceGet` as the object argument. `callGet` probably converts that object to the declaring type. When the declaring type is a struct, that conversion unboxes into a temporary copy. The setter then runs on the copy and the boxed value the caller passed is never touched. Reference types and static setters are fine, because they either act on the real instance or have no instance at all.

For the instance-on-value-type case I fall back to `prop.SetValue`. Reflection writes into the boxed object, so the change is visible to whoever holds that box. I could instead build a more involved expression that mutates the box in place, but that is fiddlier for a narrow case, and I accept the reflection cost here. Static properties on structs keep the compiled path, since they have no instance to copy. A test should box a struct, set a property through `SetValue`, and read it back to confirm the new value.